Two host tests both boot the app, log in and load a whole reels machine. One loads machine 4 only to check that the start response arrives and the session shows the server's balance. The other loads Slot22 to check that its icon render objects sit under their holders. Each full boot is slow, so the suite runs longer than it needs to. I want one Slot22 load to cover both: the start response, the server's balance, and the icon render objects under their holders.

Right now the machine-4 test waits up to 30 seconds for login, opens a lifetime scope with the Slot4 builder, creates the game through ReelsGameFactory, and waits up to another 30 seconds for LoadAsync. Then it checks that the result is not null and that IGameSession.CurrentCoins is 1000000. The Slot22 test follows the same steps and also asserts a single IconsNode under "icons_holder" and a single one under "anim_icons_holder". Its load is a superset of the first, so the Slot22 test can take over the balance check and the machine-4 test can go.

I am not adding a shared fixture or a helper. The two tests use different builders and machine ids, and the Slot22 path already reaches the session through the same scope. I add the CurrentCoins assertion right after the not-null check, before the holder checks. That way a bad start response shows up as a balance failure and not as a confusing missing node. The test name then covers the start response and the icon render objects, though not the balance. The summary comment about the common wild activator stays as it is, because it still explains why Slot22 is the chosen machine. I also need to confirm that Slot22's scope resolves IGameSession, and that the fake server hands it the same 1000000 start balance it gave machine 4. That is probably true, but I still need to verify it. After the change, the test should check in one run that the load result is not null, that the balance equals 1000000, and that each holder has exactly one icon node.